The built-in web dashboard and the per-adapter network speed readings have no automated tests. A regression in either would go unnoticed: the page or its JSON endpoint breaking, a second instance failing to find a free port, loopback adapters showing up, or speed values losing their expected format. I want tests that pin down how the server started with `StartWebServerAsync` and announced through `OnWebServerStarted` behaves, and which network adapters get speed rows. The tests must stay stable across machines whose port 8080 may already be busy and whose locale may use a comma as the decimal separator.

The library already exposes `StartWebServerAsync(port)` and reports the chosen address through the `OnWebServerStarted` event. It also builds "Network" hardware nodes under the board. None of this has tests, so my work stays inside the test class. The existing RAM test keeps its shape and still disposes its `Hardware` at the end. The start is asynchronous, so I'll write a small helper that subscribes to `OnWebServerStarted` before calling `StartWebServerAsync(8080)`. It waits on a `ManualResetEvent` with a ten-second limit and fails with a clear message if the event never fires. Relying on the event rather than probing ports myself tests the contract a caller actually uses.

For the server test, I won't assume the port is 8080, because another process may hold it. I'll only check that the URL has the form localhost with some port and a trailing slash. Then I'll fetch the root page and check for the markers the dashboard depends on: the table with id `t`, and the script that polls `/api?t=`. The `/api` response should be a JSON array of objects. For the first CPU, it should contain the name followed by a `groups` object whose "Clocks" list starts with an entry whose id is `s0`, then a "Loads" group. An unknown path should come back with the literal body "404".

The interesting edge case is a second `Hardware` instance starting while the first still holds its port. It should move to a later port, so I'll assert that its port is strictly greater than the first one's, not that it equals some fixed number. Through that second server I'll request `API?t=1`. This checks that path matching ignores case and that the cache-busting query string does not break routing. Both instances are disposed in a `finally` so the listeners are released even when an assertion fails and don't disturb later tests.

For networking, the test picks the first interface that is up and not loopback, plus a loopback interface, using `NetworkInterface.GetAllNetworkInterfaces()`. After a short sleep so a first sample exists, the node whose name equals the active interface's `Description` should have a "Network Speed" category. That category holds exactly "Download Speed" then "Upload Speed", in that order. Both the value and the max should read as digits, a decimal separator, two decimals, and a unit from bps up to Gbps. I'll allow either `.` or `,` as the separator so the test passes under comma-decimal cultures. No network node may carry the loopback's description.

The weak spots are environmental. A machine with no active non-loopback adapter will make `First` throw. I'm accepting that, because such a machine can't meaningfully exercise this feature. The speed values themselves vary from run to run, which is why I check only their format and not any magnitude. The web test touches real sockets, so it needs the usings for `System.Net` and `System.Threading`, and the network test needs `System.Net.NetworkInformation`. `WebClient` is enough for plain GETs.